Shopping word problems currently list the items a customer buys but never state what each item costs. The answer key still adds up those prices, so students can't solve the problem. Each problem's text should give every item's unit price so the key can be worked out from the question.

Right now GetItemsString builds the item phrase only from each ShoppingItem's ItemString, for example "a notebook, two pencils and three erasers". The key is computed from each item's UnitPrice, so the problem text and the key disagree about what the student was told. The natural fix is where the phrase is built: each part should carry " at " plus FormatCurrency(item.UnitPrice, 2) plus " each". The existing joining logic, commas with a final " and ", plus the single-item case, can stay as it is. I also need to update the doc comment example. I still need to check whether any other caller of GetItemsString expects the bare item list.

The test should generate a real "Shopping Problems" set. It should then walk every ShoppingProblemsValueSet and assert that each item's price, formatted with FormatCurrency at two decimals, appears in ProblemText. That ties the check to the same formatting and culture the text uses.